Other parts of the program need the same name normalisation (lowercase, no accents or punctuation) and the same edit-distance comparison that the media player uses to match names. Today those are locked inside it, so they would have to be written a second time. Make them reusable across the project.

Inside MediaPlayer, Schoon turns text into lowercase without accents or punctuation. It decomposes with FormD and drops the NonSpacingMark characters, so "café" becomes "cafe". Verschil computes the edit distance between two strings with a full (a+1)×(b+1) table, and its own comment says callers only compare words that are already close in length. Both are private, so a new shared helper class in the same BeldeRel namespace cannot call them. That class wants a Normaliseer and an Afstand with a cap. I don't want to copy the logic, because then the two copies could drift apart and names would match differently in different places.

Making the two methods internal is the smallest step. They stay out of any public surface, and the helper class can wrap them. Afstand returns max+1 early when the lengths differ by more than max, which keeps the table-size assumption intact. A test should check that Normaliseer gives exactly what Schoon gives for accented input, and that Afstand caps at max+1.